In the quote editing screen, automatic line numbering breaks when lines are reordered. After a line is moved, its old automatic label (say "2.1") no longer matches its new position, so it is treated as a label the user typed and is frozen. Numbering then goes wrong. Reloading a quote can also leave line and collection change handlers attached twice, so edits renumber or recalculate more than once. A load that the server rejects and that carries no data is also silently ignored, with no error shown. Labels the app assigned should follow moves, typed labels should stay, and reloads and failed loads should behave cleanly.

Today the renumbering pass computes an expected label for each line from its parent prefix and a per-level counter. It treats the line as automatic only if LineLevelText is empty or equals that expected text. Anything else sets the line as overridden and keeps its text. After a move, a line still carries the label it was automatically given at its old position. That label differs from the new expected one, so the pass mistakes it for a manual entry. The line keeps a stale number, and the lines after it inherit a wrong prefix.

The pass needs a memory of what it last wrote for each line. IsLineLevelTextOverridden cannot serve, because it is itself derived from the text comparison on every pass. I would rather not add a property to BDevisLigneToEdit just for view state. So I keep a ConditionalWeakTable keyed by the line object, holding the last automatic label. The keys are weak, so lines dropped by a reload or a delete do not pin memory. I record the label in the automatic branch just before assigning LineLevelText. The automatic test then also accepts a text equal to the recorded one. A label the user really typed will not match and stays an override. One edge: a user who retypes exactly the old automatic label gets it renumbered. That seems acceptable. Lines freshly loaded have no entry until their first pass. They still count as automatic if they match the expected text.

RefreshSubLists clears and refills Lignes, then attaches OnLignesCollectionChanged, but it never detaches first. Each reload adds another subscription. It probably also leaves OnLignePropertyChanged attached to the old line objects. Before clearing, I unhook the collection handler and each old line's PropertyChanged. The handler is still attached only after the new lines are in, so loading does not renumber once per line.

The load check tests apir.Data before calling HandleApiResult. A rejected result with null data therefore never reaches HandleApiResult and the user sees nothing. I reorder it so HandleApiResult runs whenever a result exists, then require Data. The same ordering fix, the same renumbering memory and the same detach belong in the invoice view model, and the same ordering fix in the other edit view models that share this check.

Tests should pin several cases. Moving an automatically numbered line renumbers it and its followers. A typed label survives a move. After two reloads, one line edit triggers one renumber. A null-data rejected result goes through HandleApiResult.